Comments in the import handler still name DAQ list types that no longer exist, such as DAQ, DAQ_STIM and EVENT, instead of the current DaqType values. Readers then have to guess which list types the comments mean. The comments should use the real enum names so they match the conditions they describe.

The code is already correct. In the signal-matching branch, the key lookup is skipped when DaqType is TimeSync or Polling, yet the comment says "DAQ and DAQ_STIM". Further down, requestedCyclic is true for every type except DaqType.AngularSync, and the Cyclic update is skipped when the type is Polling. The comment there still talks about EVENT and DAQ_STIM lists. The other handlers have the same kind of mismatch: Cyclic/NotCyclic, Undefined, NONE and BACKGROUND in place of TimeSync/AngularSync, NotAssigned and Polling. I am renaming the comments to match across all of these files, not just this one.

I am only rewriting comment text, so behaviour does not change and no test is needed. I do have to read each condition closely so that the new wording states exactly which types are excluded. For example, Polling keeps its existing Cyclic value, while AngularSync takes non-cyclic signals.